The publishing steps in the collaboration repository are concrete classes that cannot be swapped out, so the orchestration cannot be tested in isolation. Each step should be replaceable. The publisher sources should also lose stale imports and refer to their diagnostics without ambiguity.

This publisher reports a missing assignment property through `operationDiagnosticLog.Report(Diagnostics.PropertyNotFound(ProjectAssignment.FieldId), OutputLevel.Error)` and then leaves that instance unassigned. It also imports `Eldeza.Api.Model.Input` and `Prisarix.Common.Scaffolding`, which it probably no longer uses. While I put abstractions in front of the publishing steps in the Publishing namespace, I am tidying these files together so they stay consistent.

The bare `Diagnostics` name is fragile. It resolves only through the `Resources` using, and another type or namespace named `Diagnostics` in scope would probably make it ambiguous. Writing `Resources.Diagnostics` pins the lookup to the collaboration repository's resources, and I do the same in the sibling publishers. Behaviour must not change: a missing property is still reported as an error, and the remaining instances are still processed. A test should check that the same diagnostic and level are still produced. I still need to confirm that the dropped usings are truly unused, which the build will show.